The ability code computes energy costs in many slightly different styles, full of casts that do nothing, such as converting a rounded integer back to int or forcing floats that C# already promotes. This makes the cost formulas harder to read and compare. I want one clean, consistent form, with every cost value staying the same.

In ThrowShadowNets, the result energy is Mathf.RoundToInt of a float-cast baseEnergyCost divided by actor.GetAtackSpeedModifier(), and then it is wrapped in an extra (int). RoundToInt already returns int, so that outer cast is noise. The (float) on the base cost only matters if the modifier is an integer. GetAtackSpeedModifier probably returns float, since the same divisions in the other abilities drop their float casts as well. I still need to confirm that, because an int return would silently turn this into integer division. In WalkersOfFortune, (int)energyUsage is redundant only if energyUsage is already an int. If it is not, removing the cast would not compile, so I need to check its declared type.

I am not adding a shared cost helper. The 0.4 factor in some abilities and the fixed cost in WalkersOfFortune make one helper awkward, so I am keeping this to a pure cleanup across all the abilities. A test should pin the numbers: a base cost of 100 with a modifier of 1.25 gives 80, and WalkersOfFortune reports exactly energyUsage.